The welcome windows list the signed-in user's open cases, but the titles appear as encoded text instead of readable titles, unlike the case home page, which decodes them. The EC welcome window also heads its columns with raw keys such as "m_caseid" instead of their translated names like "Case ID". Both welcome windows should show readable case titles and translated column headers, and they should behave the same, so a user sees the same list whichever of the two windows they open.

Today the EC welcome window's OpenCasesTable setter binds the DataTable straight to _gridCases. Its static Grid() builds a read-only, full-row-select grid but never touches the headers, so they show the DataPropertyName keys. The plain WelcomeWindow builds its own identical grid inline. That copy does translate headers in a DataBindingComplete handler through _T, but it also binds the raw table. Case titles come back Base64-encoded, as they do for the case home page, and neither window decodes them, so m_casetitle shows encoded text.

Rather than patch each window separately, I'll make Grid() internal and give it the header translation, using TranslationDictionary.TranslateKey because it is a static method and cannot reach an instance _T. I'll add a shared ShowCases(grid, cases) helper that runs CmCommon.DecryptBase64Elements on the "m_casetitle" column before binding. WelcomeWindow then drops its copy of the grid and calls Grid() and ShowCases. Reusing CmCommon's helper keeps decoding consistent with the case page. If it returns null, I fall back to the raw table so the grid never binds nothing. I still need to check how it treats an empty table or one without the column.

A test should sign in, create a case, assign it to the user, and reload both welcome windows. Each should list that case with the decoded title "Double invoicing", and the EC grid's m_caseid column should be headed "Case ID". That covers decoding on both paths and header translation on the one that lacked it.